The I/O format maintenance screen has no test for its configure path. A user selects a location format such as "S7" and presses the configure button. The screen then shows that format's configurations. There the user names a new configuration, drops an element type onto it and edits the element's length, and a format button returns to the list. Nothing checks that this flow works end to end. I want a screen-level test showing that a configuration added this way is stored once, with the user's name, and belongs to the selected format, with no error messages.

The screen tests in this class open menu screens through `OnScreen`, seed data in its first callback, and act on the controls in its second. They then assert on `ClientKernel.Messages` and on what `Stored<T>()` returns. For the I/O screens, they currently check only that a screen opens, as the module-screen test does. The format screen's drill-down into configurations is not exercised at all. A break in how the configure button finds the selected format, or in how the configuration list attaches a new item to its parent, would go unnoticed.

I seed one `IoFormat` named "S7" and open `LibraryLocationFormatMaintenance`. Then I find the `IoFormatUC` and focus and select row 0 of its tree view's grid, because the button probably acts on the selected row and not only the focused one. I reach the configure button as the single `SimpleButton` inside the single `PanelControl` on the format control. That needs no field name, but it will break if another button is added to that panel. Pressing it should bring up an `IoFormatConfigUC`, which I locate with `Screens.Find`. That needs a using for the plain UserControls namespace. I then use the existing `AddNamed` helper on `IoFormatConfigTreeView` to enter "Address".

The test should pin down three things. There are no messages. Exactly one `IoFormatConfig` is stored. Its name is "Address" and its `IoFormat` is the "S7" format. I compare name and owner as one tuple so a failure shows both values. The parts about dropping an element type, editing the length and going back with the format button are not asserted yet. They probably need drag-and-drop simulation, which I still have to look into.